The screen-capture code keeps a redundant alias of the primary screen's bounds, labelled as a separate rectangle, only to pass it to the copy call. This makes readers wonder whether a different area is being captured. The capture should plainly use the same bounds the bitmap is sized from, with no behaviour change.

Right now the capture builds a 32bpp ARGB bitmap from width and height and then makes `bounds2` as a plain copy of `bounds`, commented as the primary screen. It passes `bounds2.Left`, `bounds2.Top` and `bounds2.Size` to `CopyFromScreen`, with a destination of 0, 0. Because `Rectangle` is a value type, `bounds2` is only a duplicate. The second name suggests a second region, as if multiple monitors or an offset were being handled, when it is really the same rectangle.

I am dropping the alias and calling `CopyFromScreen` with `bounds` directly. I am also moving the explanatory comment next to that call, so it sits where the source and destination mapping happens. Nothing else refers to `bounds2` in the lines I am touching, but I should still search the method to confirm that. The behaviour does not change. A test should confirm that the captured bitmap still starts at the primary screen's top-left and matches `bounds.Size`.